The hair strip renderer quietly switches the strand's width after its first segment while building the mesh. The rest of the strand then ignores whatever width was chosen before the loop. The width should be decided once and kept for every segment so strands look consistent. Separately, the private field holding the selected curl frame is called `index`. That is easily confused with loop indices in the same class, so it should get a name that says what it holds.

In the mesh-building loop over `vertexCount - 1` segments, there is a special case at `i == 1` that assigns `currentWidth = width`. Whatever `currentWidth` held before the loop only applies to the first segment. From the second segment on, it is overwritten with the public `width`. That hidden switch mid-loop is the source of the inconsistency. Any tapering or adjusted starting width decided earlier is discarded after one segment. I drop the special case so `currentWidth` keeps its pre-loop value for the whole strand. I still need to check how `currentWidth` is set before the loop, and whether other files that change alongside this one now give it the value they expect. Without the reset, an uninitialised or wrong starting value would spread to every segment instead of just one.

The second part is a pure rename. The field `index` stores the curl frame chosen through `setCurlFrame`, which clamps it to 0..127. `updateCurls` then turns it into texture-atlas UVs: 32 columns of 0.03125 and 8 rows of 0.125. It is also reset to 0 in the setup code. Naming it after what it means makes `updateCurls` easier to read and avoids mixing it up with loop counters like `i`. The clamping and UV math stay exactly the same.

A test should check that every segment of a generated strand uses the same width. It should also confirm that `setCurlFrame` with -1, 0, 127 and 128 still clamps to 0 and 127 and produces the same UV offsets as before.